There is no dialog yet for adding or editing a saved login. Users need to enter a login's display name, category, URL, username, password, preferred browser and note in one form. They also need to generate a password from that form, so logins can be managed without editing the vault by hand.

FieldDialog already gives subclasses AddField and a validation hook, but every dialog has to build its own controls. The login dialog needs a category picker and a multiline note box, and other entry dialogs will probably want the same two. If I write them inline in LoginDialog, the next entry type will copy them. So I am putting them on the base as protected static helpers. CategoryBox is an editable DropDown ComboBox filled with the known categories, with its Text set to the entry's current category. That way a category that is not in the list still shows, and the user can type a new one. NoteBox is a 300-wide multiline TextBox that accepts Return and has a vertical scrollbar.

LoginDialog trims the category text in ApplyTo. The browser list is a DropDownList that falls back to "Default Browser" when the saved value does not match. It also opens PasswordGeneratorDialog from a button next to the password field. Tests should check that edits survive saving and reopening, and that a failed save rolls the edits back.